The Sort sample form cannot be used against the time-chart control as it is now typed. Its sort menu handlers pass sort-order members that the control's order enumeration no longer has. Its mouse handler tests the hit-test result against a column-header object type under a name that has also changed. As a result the sample does not build. Right-clicking a column header should open the sort menu again. Each menu item should then sort that column by text, by number, or through the custom Compare event. The sample matters because it is how users learn the control's sorting.

The form keeps the last HitTest result in htr. When the mouse is pressed on the chart and the hit object is a column header, a right button (e.button == 2) shows the context menu. Each menu item then calls axLanvoTorView1.Sort over items 1 to Items.Count on htr.ColumnIndex. The binary, text and "start" items pass tivOrderAcceding, and the number item passes tivOrderNumber. The last argument is the Custom flag. The text and "start" items set it to true, and set bTextCompare to true and false respectively, so the Compare event handler can pick text or start-time comparison. The header test compares htr.ObjectType to TivObjectType.tivColumnHeaders.

The cause is a name mismatch and nothing else. TivSortOrder now calls its ascending members tivSortTextAscending and tivSortNumAscending, and the header member of TivObjectType is tivColumnHeader, singular. The wrapper's Sort takes Order as a plain object, so the compiler does not complain about the argument itself. What breaks the build is that the old enum member names no longer resolve. I am keeping each call's meaning as it is. The three non-numeric items map to text ascending. The number item maps to numeric ascending. The Custom flags and the bTextCompare assignments stay untouched, because they, not the order, decide whether the Compare event runs.

One option is to pass raw integers, since Sort accepts object. I will not do that, because it hides intent and would drift silently if the values changed. The Compare handler and anything else in this form that uses TivObjectType or TivSortOrder still needs a look for old names. Other samples probably hit the same renames. A test should open this form and load some rows. It should check that a right-button press on a header sets htr to a column header. It should then run the number and text items and check the resulting cell order. It should also check that the custom items raise Compare.